Some forms log user actions while they hold ConectionBank open inside their own transaction, and they call a trace-user routine named TraceUserOpenConnection. That routine does not exist, so the project does not build. Those calls should resolve and record the same trace entry that TraceUser records.

The module already has TraceUser, which takes the user id, real date and time, form, act, description and an optional NamSanad. The callers that run inside their own transaction use a separate name. I read that name as a marker for "the connection is already open", so the missing definition is probably what breaks the build. The smallest fix is a public sub with exactly that name and signature that forwards every argument to TraceUser, with NamSanad defaulting to an empty string as it does there. I prefer this to renaming the calls back to TraceUser, because it keeps the callers' intent visible. I also do not want to duplicate the logging body.

What still needs a look is whether TraceUser itself opens or closes ConectionBank. If it does, a caller in the middle of a transaction could lose its connection or its transaction. The wrapper would not fix that, and it would need its own handling. A test should check that a call to this routine writes the same trace row as TraceUser with identical arguments, including when NamSanad is omitted. It should also check that the caller's open connection and transaction are still usable afterwards.